The field card built for each task on the field page is hard to read. Its content stack is held in a one-letter variable `k`, while elsewhere in the project `k` often means a rental or a profitability result, and the nearby card code in other pages calls the same kind of stack `icerik`. The equipment table also reads its rows as `Item1`/`Item2`, so nothing says which is the name and which is the count. I want the card code named clearly and consistently with the other pages. What the card shows and how it behaves should not change.

The method builds one task card. It creates a vertical stack with `Ui.Dikey(10)` and stores it in `k`. It adds a status row, then venue details and an access note when a venue exists, then the customer contact and any warnings. When a rental exists it adds an equipment table. After that come the action buttons, then the handover record and the damage note when `duzenle` is set, and finally the stack is wrapped in `Ui.Kart`. Nothing in that logic is wrong. The problem is that `k` says nothing about what it holds, and in this codebase `k` also stands for a `Kayit` or for `Ed.KiralamaKarliligi` results. That makes it easy to misread which object `Children.Add` is being called on.

I'm renaming the stack to `icerik` because the task detail panel in the operations plan page already uses that name for the same role, a `Ui.Dikey` stack filled and then returned. Other names are possible, such as `kart`. That one would be misleading here, because the card is what `Ui.Kart` produces from this stack, not the stack itself. Using one name for "the content stack of a card" across pages means a reader moving between files doesn't have to re-learn the convention. The rename has to reach every use in the method, including the action-button row, the `TeslimTutanagi` and `HasarNotu` additions, and the final `Ui.Kart` call. If one is missed the build breaks, which is better than a silent mismatch.

The equipment table builds each row from `m.Item1` and `m.Item2` of `Ed.MalzemeListesi(app, kr.Id)`. I want it to say `m.Ad` and `m.Adet`, so the reader knows the first column is the item name and the second is the quantity passed to `Tr.SayiBicim(…, 0)`. That only compiles if the helper's tuple carries those element names. So I need to check its return type and give the elements names there. The alternative is a small record type. That would be heavier and would touch every caller for no behavioral gain. Named tuple elements are a compile-time label only, so any other caller still using `Item1`/`Item2` keeps working, and I can tidy those separately.

For edge cases, there is no runtime difference to reason about. The stack is the same object, so the order of additions is unchanged and the conditions guarding each section stay as they are. The null checks on `kr` and `mekan` stay as well, as does the `Length > 0` test on the notes. One thing matters with the tuple names: they must be attached in the right order. If `Ad` and `Adet` were swapped in the helper's signature, the code would still compile and the table would show counts as names. I'll confirm the helper's positional order before relying on the names.

The same sweep of clearer local names is worth doing in neighbouring pages. In the operations plan, the shipment record is called `sefer` although it comes from the `sevk` table. The closing page's finance column stack is called `sol`. The task detail panel in the operations plan also has redundant `as object` casts in its definition list. Those are the same kind of change and I'll keep them limited to naming, without logic edits.

A test here mostly has to show that nothing moved. For a task with a rental, a venue, an access note and warnings, the card should contain the same children in the same order as before. The equipment rows should still show the item name in the first column and the count, formatted with zero decimals, in the second. A task without a rental should still have no table and no handover or damage sections.